A CC-Link unit set to 10 Mbps transmit speed is indistinguishable from one set to 5 Mbps, because both speeds carry the same underlying value. Configurations therefore can't tell the speeds apart. Each speed should map to its own distinct value, matching the stored encoding.

Today the ETransmitSpeed enum on SCCCLinkUnitInfo gives CCLINK_5M and CCLINK_10M the same value, 6, and CCLINK_2_5M is 5. Since an enum compares by its numeric value, a unit set to CCLINK_10M compares equal to CCLINK_5M, so a clone or a stored config cannot tell the two apart. The sequence 1, 2, 3 suggests the intent was consecutive values, so I'll renumber CCLINK_2_5M to 4 and CCLINK_5M to 5, leaving CCLINK_10M at 6. Moving 10M instead would break anything already persisted as 6 for 10 Mbps.

A test should clone a 10 Mbps unit and assert that the copy's speed is not CCLINK_5M. It should also pin the enum's byte value for 5 Mbps to SCPropertyExtend.TRANSMITSPEED_CCLINK_5M, so the two encodings can't drift apart again. Stored configs that already hold 5 or 6 for the old meanings probably need a look.